The older filler pass in SignGroup.GenShape mis-fills painted shapes. A horizontal run can wrap past the end of its row into the next row. An area does not grow upward row by row. Shapes touching the grid edge or its last cell can throw. Each painted area should get fillers that match its real extent, with no exceptions.

Growing a run width-wise, the loop around E(index, data) checks only shape length and cell value. A cell in a row's last column therefore joins the first cell of the next row, so 95 and 96 would merge. The height loop increments height without moving startIndex by shapeWidth, so it keeps testing the same row instead of the one above. The width check has no guard for a negative index. The neighbour-marking routine writes to whatever N_I, S_I and the other helpers return. They return -1 for a missing neighbour, so a cell on the edge probably writes to data[-1] and throws.

I'll fix each of these in place rather than rewrite the scan. The run loop stops when (index + 1) % shapeWidth is 0. The height loop advances startIndex. The width check rejects index < 0. Each neighbour write is skipped when its index is -1. The test paints cell 95 and cell 96, a 3x3 block, and a row reaching cell 255. It pins two 1x1 fillers, a 3x3 filler and a 3x1 filler, with their positions and sizes, and asserts that Host.Exceptions stays empty.